The Zapper trap no longer fits the reworked trap and character-map code. Its shock length still comes from a trap-type entry, and its neighbour scan still expects a plain array of characters. It needs to build against the current APIs, with shock timing and target picking unchanged in behaviour.

Right now `shockTime` reads `TrapMeta.durations` at `(int)TrapType.Zapper`. The tile scan stores `CharMap.GetCharacters(c)` into a `Character[]`. Elsewhere the `TrapType` members are being renamed, and `CharMap` lookups now hand back `CharMapICP<...>`; `Character` already iterates a `CharMapICP<Attackable>` from `GetGuards`. So the Zapper's assumptions are probably stale. I'll index durations by the shock infliction, `(int)Character.Inf.Shock`, instead of a trap-type value. Durations then follow the effect, which is probably how the shared table is meant to be read. The summary comment above `shockTime` still says "indexed by this trap type", so it needs another look.

For the scan, I'll type the local as `CharMapICP<Character>` rather than copy it into an array. `foreach` works on it just as it does for guards. I still need to check for any `.Length` or index use on `chars`. A test should pin two things: the shock lasts the Shock entry's duration, and characters on in-bounds castle tiles within `range` are still found.